"Update to latest" on local files maps each file to a document by its bare file name. A local file that only shares a name with some document can therefore be overwritten by that document's latest file. Only files that were actually written from a document should be replaced, and they should stay tied to that document. Separately, renaming should be enabled for a selected favourite that sits inside a favourite folder.

UpdateToLastest runs over the selected EAPLocalFile items. For each one it calls DocumentManager.GetMaster(file.Name), skips a null or checked-out master, clears the read-only attribute, downloads master.CurrentIterator over the file and refreshes it. The lookup by name is the cause. Two documents with the same file name, or an unrelated local file with that name, lead to the wrong content being written. I want the lookup to go through the record that ties a written file to the iterator it came from. So I call MasterExtension.GetRecordedIterator(file.FullName) and take its Master, skipping the file when there is no record. After downloading, I call master.CurrentIterator.CreateRecordFile(file.FullName) so the record follows the new iteration. Otherwise the next update would still point at the old iterator. The temp-file download path elsewhere needs to write the same record, and it gets that call too.

The rename condition currently looks at SelectedFolder's ReadOnly and Internal flags. The favourites view renames favourites, so EnableRenameSelectedFolder should require a SelectedFavorite whose Parent is a FavoriteFolder. RenameSelectedFolder itself probably needs a look to match. Tests should cover three cases: a local file with no record is left alone, a same-named file belonging to another document is left alone, and after an update the record points at the current iterator.